The army tests prop up several screens on their own. They set placeholder array lengths for the formation selector's scene buttons and for the other player's formation list. They also carry the mail report screen across by hand before a defence report opens. Because of this, the tests do not exercise the screens the way the game builds them, and the formation test never checks which formations are open. Each screen should come up with the shape its prefab really has, as the game opens it. The tests should then check real behaviour, such as only as many formations showing as the player has opened.

Today J26 sets `Engine.PlaceholderArrayLengths["GUIEmbattleSelector.m_SceneSelect"] = 3` before it opens the selector. The scene-300 test does the same before it clicks the first scene button. The other-tactic test sets `GUIOtherTactic.m_EmbattleList` to 3 and then fetches the list through `Screen<GUIOtherTactic>()`. The defence-report test calls `Carry<GUIMailReport>("GUIMain_MailReport")` before `GameData.Mail.OpenMail`. These are per-test workarounds. They make the screen exist or have the right array length, and they bypass the way the level actually instantiates it.

The cause is that the placeholder prefabs lack the shape the game code relies on. The selector's three scene buttons each sit inside an icon panel of a formation panel. The first panel is "GUIEmbattle_Selector_InWall", then "GUIEmbattle_Selector_1" and "_2". The game hides a formation that is not yet open by deactivating that panel, which is the button's parent's parent. With a flat placeholder, that hiding cannot be observed. I am moving the shaping into the host's `ShapeBattleScreens`. It sets the array lengths there, reparents each scene button under its panel's "GUIembattle_Selector_Icon_Panel", and touches `GUIOtherTacticInLevel` and `GUIMain_MailReport` so those prefabs carry their components. Doing it once at the host means every test sees the same prefab. The alternative is to keep sprinkling placeholder lengths into each test, and that would leave the structure wrong.

With the prefab shaped, J26 can assert something real. I drop `IDX_nTactic` from 3 to 2. I then check that the panels of scene buttons 1 and 2, reached through `transform.parent.parent`, are active and inactive respectively: two formations open, the third hidden. The other-tactic test should find the `GUIOtherTactic` that scene 301's level actually created, using `Object.FindObjectOfType`, not a fabricated screen. It still asserts that entry 2 is inactive when the other player has only two formations. The mail report test simply opens the mail and finds the `GUIMailReport` the game instantiated.

Other suites use the same shaping, so they change alongside. The campaign tests stop loading the GUICopy prefab and reparenting counts themselves. They find the friend-support window under the battle screen at the path Task_9 uses, and find `OnBattleInCopy` directly, with no more re-showing of a hidden placeholder. The stage-start sequence repeated in the main-city test moves into a shared `StartStage` helper on `SignedInTests`. In the names test, the other-tactic request check goes away, and the test keeps only the report-list requests.

An edge case I need to watch is that the first formation's panel has a different name ("InWall") from the others. The reparenting has to special-case index 0, or the lookup returns null. The tests should pin down three things: the open/closed state of formation panels follows `IDX_nTactic`, the other player's unused third slot stays hidden, and the screens are the ones the game itself opened. The campaign score test should also end by asserting that no errors were logged.